In the player ship's setup code, the wing-slot and engine-slot loops each declare an emitter array named bEmitters. The "b" prefix reads like "boost", yet the array holds every particle system under the slot, and those are then split between the engine and boost lists. The array should get a name that says what it actually contains, and behavior must stay exactly as it is.

Right now both slot loops, one over wingSlots and one over engineSlots, call GetComponentsInChildren<ParticleSystem>() on the current slot and store the result in a local called bEmitters. They then walk that array and add each emitter whose name contains "EngineRingBoost" to boostParticleEmitters, and every other emitter to engineParticleEmitters. The name bEmitters suggests the array holds only boost emitters, when in fact it holds every emitter under the slot before any sorting happens. Someone reading the else branch could easily think engine emitters are being pulled out of a boost list. I'll rename the local to slotEmitters in both blocks, since the array is simply the emitters found under a slot.

This is a rename only. The filter string, the target lists and the loop bounds all stay the same. Each local lives only inside its own loop body, so the two blocks don't collide, and nothing outside these loops can refer to the name. I considered adding a shared helper for the two identical loops, but that goes beyond fixing a misleading name, so I'm leaving the structure alone. There's nothing new to test. The project just needs to compile, and boost and engine particles should behave as before on a ship that has both wing and engine slots.